Three game data tables, the weight table, the stop/random reward table and the mission table, have no row types, so the table loader cannot read them into anything. Game code needs these rows for the item weight slots, the end-of-game random rewards and the mission goals and descriptions. Each table should load into a typed row, with missions able to tell whether they are complete and to format their text.

The existing row classes such as NameInfo follow one pattern. The constructor takes the split columns and reads them in order with a running index. I'll add three more in the same style so the generic loader can build them from a string array. WeightInfo holds an int ID and WEIGHT. The ID indexes a slot in USERGameStopREQ.szWeightUse, so it has to stay below 8. RandomInfo holds uint Type, Value and Count, where Type 1 means a shop item ID in Value and Type 4 means a gold amount. MissionInfo holds Num, Goal and a Desc. In Desc I turn a literal backslash-n into a real newline, because the table file stores line breaks escaped.

For MissionInfo I'm also adding IsComplete, which is progress >= Goal, and GetDesc, which formats Desc with progress as {0} and Goal as {1}. That way callers don't each re-derive this. Parsing uses int.Parse and uint.Parse, so a malformed value, or a negative one in a uint field, throws instead of being silently skipped. The loader is probably expected to drop rows whose column count is wrong before they reach the constructor. Tests should load the shipped tables and check two things: every WeightInfo.ID falls in 0..7, and RandomInfo values read correctly, quoted ones included. The Table accessors that expose these rows still need a look.